The Piccolo command classes log and report errors partly with the command name as plain text and partly through nameof on the class. I want every such message to spell the protocol command name as fixed text, so the wording is uniform and stays the same even if a class is renamed.

In LpiSetParametersV1, both the "Executing" and "Creating" debug messages build the command name with nameof(LpiSetParametersV1). Elsewhere, messages such as "The aid returned insufficient data in response to ImuStopSleepMonitoringV1" already use the literal name. nameof resolves at compile time to the same string, so today's log output does not change. The point is that a C# rename would silently change what operators see for a protocol command. I am writing the literal name into the string itself. I am keeping nameof for the enum type prefixes in other classes, such as nameof(ImuSensorTypes), because those describe C# types, not command names.

The ordering comments still hold. CreateCommand runs before the "Executing" log, and ThrowIfNull runs before the "Creating" log, so a null bitstream throws before anything is logged. The same replacement has to go into the other command classes: their Executing, Creating and Decoded messages and their minimum-byte exception texts. A test should check the exact debug text, for example "Executing LpiSetParametersV1(paramBitstream: …)" with the hex bytes separated by spaces, and the exact exception messages for short responses.